When the ABPM study summary pie charts are drawn more than once, for example after the view is refreshed or the study data changes, leftovers from the earlier drawing stay behind. Old pie series pile up on the overall systolic and diastolic charts, and calculation alert messages from the previous drawing stay visible on the charts. Each redraw should show only the current data and the current alerts.

The setup method styles the nine chart controls (overall, awake and asleep, each with systolic, diastolic and C-systolic) and then calls DrawOverallPieCharts, DrawAwakePieCharts and DrawAsleepPieCharts. These build new pie series and add them with Series.Add. The alert messages are probably added as Annotation tools on each chart's Chart.Tools. Nothing removes what an earlier call added, so a second pass stacks a new pie on top of the old one and keeps any stale annotations.

Before the draw calls, I will loop over all nine charts and remove every Annotation from Chart.Tools. I take a snapshot with ToList so I am not changing the collection while I enumerate it. I only remove annotations because other tool types may be attached on purpose. In the overall systolic and diastolic branches I clear Series just before adding the new pie. The awake and asleep draw methods still need a look to see whether they keep accumulating series the same way. A test should draw twice and check that each chart holds exactly one series and only the annotations from the latest calculation. If an alert condition no longer applies on the second draw, its message should be gone.